The cut-scene camera coroutine in CutSceneManager takes two parameters named index1 and index. Those names don't say which camera gets switched off and which gets switched on, so callers and readers have to check the body or the doc comment to find out. The parameters should have descriptive names, and the documentation should match them. Behaviour stays the same.

ChangeCameraCorroutine waits 5 seconds and turns on the fader. It then swaps turret[0] for turret[1] and deactivates cutSceneCamera[index1]. After 2 more seconds it activates cutSceneCamera[index] and hands control back through GamePlayManager. Apart from the body, the only thing telling the two ints apart is the summary comment. "index" and "index1" look nearly alike, so it's easy to pass them in the wrong order. I'm renaming them to changeCameraIndex for the camera turned off and toChangeCameraIndex for the one turned on. I'll rewrite the summary to use those names and keep its "control 7 seconds after the call" wording. This is part of the same naming cleanup as renaming `bim` to loadingSlider in Splash and PlayAudioCoRoutine to PlayClip, which was never a coroutine.

Since C# passes these positionally, StartCoroutine callers probably need no edits. I should still check for any named-argument uses. The parameter order and the timings stay as they are, so a test only needs to confirm that the first argument's camera is deactivated and the second's is activated after the waits.